The main UI form no longer builds. Its references to the shared settings constants and to the common resource strings point at namespaces where those types no longer live. The quick-scan hotkey handling also matches presets on a property the settings objects no longer have. As a result, F1 to F4 quick-scan selection, the settings reads and writes, and the message boxes in this form cannot work. The form should compile again and read the same settings keys and messages as before. Pressing F1 to F4 with hotkeys enabled should still select the matching quick-scan preset.

This form reaches the shared constants through several fully qualified paths. Some calls use PridaLio.PridaLioUtilitiesOL.PridaLioConstants: SETTING_ACTIVE, SCAN_IN_PROGRESS, the cache-to-disk flags, UI_OPEN_METERING_LICENSE, SETTING_ENABLE_QS_HOTKEYS and the QS_HOTKEY_SCAN_n values. Others use PridaLio.PridaLioUI.PridaLioConstants, for GRACE_PERIOD. The resource strings go through PridaLio.PridaLioUI.CommonResource. The constants class now sits directly in the PridaLio namespace, next to REGISTRY_PATH, PRIDALIO_OBMELOR_USERS and the newly gathered settings keys. GlobalFunctions is in PridaLio too and refers to PridaLioConstants unqualified. So neither old path resolves, and the form fails to compile.

The fix is to point every one of these references at PridaLio.PridaLioConstants and PridaLio.CommonResource. I could drop the qualification and let the lookup through the parent namespace find them, since the splash and recommendation forms in PridaLio.PridaLioUI already use CommonResource and PridaLioConstants unqualified. I'll still keep the full names. The file is written in that style for most types, though GlobalFunctions and LanreviaSettingButton appear unqualified, and a full name cannot silently bind to some other type of the same name that appears later in PridaLio.PridaLioUI. I'm also not adding type aliases for the old namespaces. That would keep two spellings alive for one class, and the next person would have to wonder which is real.

The hotkey code has a second problem. In the F1 to F4 cases, m_Settings.Find compares gs.HotKeyCharacter against QS_HOTKEY_SCAN_1 through QS_HOTKEY_SCAN_4. The preset type probably now carries its assigned function key as QuickFunctionKeyVal, so HotKeyCharacter no longer exists. I'll switch all four lambdas to QuickFunctionKeyVal. I still need to check that its type matches the QS_HOTKEY_SCAN_n constants, so that == is a value comparison and not a reference or mismatched-type comparison. If one is a string and the other an int, this compiles nowhere, or worse, compiles through some conversion and never matches. The rest of each case stays as it is: the loop over m_QuickSettingsButtons matching TextLine1 against the preset's Name.

The settings keys matter beyond compiling. The constants file notes that where other code reads a setting under a literal key, the constant now takes that literal. That way the settings dialog and the code that uses a value agree. So the keys this form reads, such as SETTING_CACHETODISK_ENABLED and SETTING_SHOW_CACHETODISK_RECOMMENDATION, should be checked against what is stored on existing installs. The recommendation form also writes SETTING_SHOW_CACHETODISK_RECOMMENDATION back to false on close, through the same constant. If the key string moved, users would see the recommendation again once, or a saved choice would be ignored. I'll confirm the key values line up rather than assume it.

Other files surely still use the old qualified paths, and the same requalification has to happen there. I'll search the whole project for PridaLioUtilitiesOL.PridaLioConstants, PridaLioUI.PridaLioConstants, PridaLioUI.CommonResource and HotKeyCharacter, and fix or remove each hit. Any place that assigns HotKeyCharacter on a preset, such as the settings editor or serialization, needs to move to QuickFunctionKeyVal as well. Otherwise the hotkeys will never match anything saved. Saved preset files may also have stored the old property name, which would need a look.

For testing, the baseline is a clean build. Beyond that, a test should pin down that with SETTING_ENABLE_QS_HOTKEYS on, each of F1 to F4 selects the preset whose QuickFunctionKeyVal equals the corresponding QS_HOTKEY_SCAN_n. With the setting off, no preset changes. A second check should confirm that the cache-to-disk recommendation appears only when caching is disabled and the show flag is set, and not again after the dialog closes. That shows the form and the recommendation dialog use one key.